Tests that check heap-block state read Module1.HeapBlocks directly, with no locking, while the test runner executes tests in parallel. Other tests may be allocating or freeing at the same moment, so these checks can fail or throw intermittently. Heap-state assertions need to be reliable under parallel runs.

Today the archive and collection tests call Module1.HeapBlocks.ContainsKey or index it directly to check whether a block is allocated, or how big it is. Because tests run in parallel, another test may be changing that dictionary during the read, and an unsynchronised dictionary read can then throw or return nonsense. The heap code probably takes a lock on HeapBlocks itself, since the new helper assumes so; I'll confirm that. So I'll add one shared helper, BlockSize, in the Archives test helpers. It locks HeapBlocks, uses TryGetValue and returns 0 when nothing is allocated at the address.

One value then covers both checks: "not allocated" becomes Equal(0u, …), "allocated" becomes NotEqual(0u, …), and size checks such as >= 24u or >= 4104u read the same value. This relies on no live block being recorded with size 0, which I need to check in the allocator. Every direct HeapBlocks access in the ArchiveTests and CollectionTests files should switch to the helper, and I'll search for any other test that still touches the dictionary without the lock.